Typed DataSets such as SeznamSsltprvDataSet, and similar ones in the Eko and Mail areas, cannot be deserialized today. When an instance is sent through binary or remoting serialization, the receiving side fails because the type has no deserialization constructor. The typed DataSets and their nested tables should deserialize on the other side with their schema, their properties and their data intact, so that callers can pass them across process boundaries.

SeznamSsltprvDataSet builds its table in the parameterless constructor and adds it to Tables. The nested SeznamSsltprvDataTable sets its name and adds the priz_obal and doctype_bitmap columns. Neither class has a constructor that takes SerializationInfo and StreamingContext. DataSet and DataTable implement ISerializable, so the formatter looks for that constructor on the derived type when it rebuilds the object. Without it, deserialization throws. The fix is a protected constructor of that shape on each typed class.

For the DataSet, I chain to this() so the typed table field exists and is registered. Then I read the "XmlSchema" string from the info into a temporary DataSet with the XmlResolver set to null. I copy over DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merge the schema with MissingSchemaAction.Add, and call GetSerializationData to load the rows. I use the same body in GDSMailSet, DPHDataSet and the GEko* sets so they all behave the same way. For the table, chaining to base(info, context) is enough. The other typed sets probably need the same check. A test should round-trip a populated set through BinaryFormatter and assert that the table name, both column types, the row values and the typed SeznamSsltprv accessor survive.